The CNG interop wrappers are hard to read and maintain because their members carry meaningless names. The buffer descriptor struct's fields (its version, buffer count and buffer array), the managed buffer list's shared empty descriptor and its conversion to native form, and the matching members on the padding-info classes and the status checker all use opaque identifiers. Anyone reviewing the marshalling code can't tell what a field means without checking the Windows headers. The members should carry names that say what they hold or do, with behaviour unchanged.

Right now the buffer-list wrapper builds a native BCryptBufferDesc by setting three fields named vaian, wliae and lwljb. From the unchanged logic they are clearly the version (set to 0u), the entry count, and the pointer to one HGlobal block holding count entries of BCryptBuffer laid out side by side. The static getter pbipw hands out the shared empty descriptor, and lesnr() is the cached conversion. It returns that empty descriptor, allocating nothing, when the list has no entries. Each element is marshalled through xmpgo(). Nothing here tells a reader that these names mirror the Windows cBuffers/pBuffers layout, and that is the whole problem.

I'll rename the struct fields in the native declarations to Version, BufferCount and Buffers. I'll rename pbipw to Empty and lesnr to ToNative. The per-buffer conversion also becomes ToNative, which matches how the OAEP and PKCS#1 padding classes now expose ToNative and GetPointer. I'm renaming rather than adding wrapper properties with readable names, because aliases would leave the opaque names in place and make the struct's meaning ambiguous. The field order and types stay as they are, so the sequential layout passed to bcrypt does not move. Only names change. Allocation, caching, the disposed check and pointer stepping by cbBuffer stay identical.

The other renames go with this one: the status checker dsgku, the buffer-type enum members, and the BCryptBuffer, PSS and OAEP struct fields. Every call site of the old names, in the files I'm editing and elsewhere, still needs a look so the build stays green. Tests should pin down that an empty list yields BufferCount 0 and a zero Buffers pointer, and that a list of N buffers yields BufferCount N with entries readable at stride Marshal.SizeOf(BCryptBuffer).